Editing an automat's operation conditions breaks in several ways. A condition that was edited and then deleted is never deleted on the server. A new, not yet saved condition that is cut and pasted back is treated as an existing one. "= Пусто" or "= Не пусто" on a numeric or list-of-values field is rejected or crashes on save. Wrapping the content of a later operation (say the third) in НЕ fails. A failed fetch of a field's allowed values blocks that dictionary for the whole dialog. Each of these edits should save correctly.

I start with the state flag in res[6] of each node's Tag. Deletion adds a node to m_removedItems only when res[6] is empty. A condition that was edited or cut already carries "update", so deleting it just drops it locally and the server row survives. The real rule is "anything that is not an unsaved insert exists on the server", so I test for "insert", ignoring case, rather than for an empty string. The cut handler has the opposite problem: it sets "update" on every node, so an unsaved new condition that is cut and pasted loses its "insert" mark. I keep "insert" when it is already there.

Next is wrapping in НЕ. When the target is an operation, parent is the node itself. The NOT node is still inserted at node.Index, which is the operation's position among its siblings, not a position in its own child list. For the third operation that index is 2, which can be past the end of the list or simply the wrong place. Inside the operation's own list the NOT node belongs first, so I use 0 when parent and node are the same object. The loop that moves siblings under NOT runs foreach over parent.Nodes while it moves nodes out of that same collection. I iterate over a copied List of the nodes instead.

Empty checks also break two places. Validation runs the digits-only regex on any "Числовое значение" field, so "Пусто" and "Не пусто" fail. I skip that check for those two values, since they are not numbers. On save, for a "Список значений" field, the loop searches res[5]'s comma list with no bound. A value that is not a list item runs past the end of the array. I bound the loop by values.Length and send the 1-based position only when a match is found. Otherwise I send the value as it is, so an empty check reaches the server unchanged.

The condition-check fetch caches whatever it gets in m_conditionChecks, including null after a failure. The comment says this is on purpose, but string.Join over a null array throws, and the failure also sticks for the rest of the dialog. I return false on null and do not cache, so the next attempt fetches again. In the operation-insert branch of the save, I set result to false before calling InsertOperationFinally. I still need to check how result is set afterwards. The aim is that a failed insert does not report success left over from an earlier step.

Outside this file, the form-level work covers the refresh and export races. m_dataLoaded is cleared at load, and the long-operation worker is checked with IsBusy before save, export, import and rebuild. Those fixes rely on the tools here being gated by m_dataLoaded, which I believe they already are, but that needs a look.

The tests should pin down these behaviours end to end on the first operation of the budget-obligations automat. Add a "Очередность" condition, cut it and paste it back, then save: it must be inserted once, not updated. Set "= Пусто" on a list field and on "Сумма" and save without a validation error or exception. Edit a condition, delete it, save, and confirm it is gone from the server. A separate test should apply НЕ to the third operation and check that all of its former children end up under the new node, which sits first.